The free coin gift on the menu can misbehave around month boundaries. The current time is counted as seconds within the month, so a gift scheduled late in one month can look far in the future once the next month begins, and it does not appear when it should. The gift should become available reliably five minutes after it was last claimed, whatever the date.

Right now `Start` and `Update` in MenuBehavior compute `m_iTime` as Second + 60·Minute + 3600·Hour + 86400·Day. Then they show `m_coinGift` when that value is at least `Global.GetTime()`. `Global.ResetTime` stores the same month-relative value plus 300 under "NextTime". Because the day-of-month resets at the start of every month, a value stored on, say, the last day gets compared against a small value in the following month. The gift stays hidden until the day numbers catch up. The existing comment already flags this.

I'll switch every place that builds this timestamp to whole seconds elapsed since 1 January 2000, cast to int. That keeps the int that PlayerPrefs stores, and the value grows steadily across months and years. The same formula has to change in Global's load default, reset-all, and `ResetTime`, and the showcase test's expected offset must use it too. Old saved "NextTime" values sit on the smaller scale, so they will simply make the gift available at once, which is harmless. A test should store a due time one minute before this month's start plus 300 and check that the gift shows.